The GHP capacity correction uses a temperature calculation pattern taken from the outdoor-unit division, and it picks the pipe equivalent-length correction pattern from a hard-coded set of four. Both settings belong to the outdoor unit model. When a model needs a different length-correction curve, or its temperature pattern differs from the division's, the computed capacity ratios come out wrong. The GHP calculation should take both the temperature pattern and the cooling/heating, over-90 m/90 m-and-under length patterns from the selected outdoor unit's master data. That way each model gets its own correction.

Right now `CalculateGHP` sets `p.CalcPatternKey` and `p.GHPIndoorCoefPattern` from `division.GHPTempCalcPatternID`. The pipe pattern comes from `GetPipeCalcPattern(cool, equivLength)`. That helper returns one of four fixed `PipeCalcPatternEnum` values (the KM cooling/heating, over-90 m/90 m-or-under constants), chosen by whether the equivalent length is greater than 90. The helper is called twice: once for the system-wide run that feeds `CalcMain`, and once per indoor unit inside the loop that fills `byLength` through `Calc_3`.

The problem is where the data lives. The temperature pattern is a property of the outdoor unit model, not of the division. The length-correction pattern also varies by model, but the code assumes every GHP unit uses the KM curves. I will read both from the outdoor unit's master record. I get it as `_outdoorUnitCalcResults.Values.First().OutdoorUnit.Master`, once, before the cooling/heating loop. `CalcPatternKey` and the `能力計算DLL` comparison for `GHPIndoorCoefPattern` then use `master.GHPTempCalcPatternID`.

`GetPipeCalcPattern` changes to take the master, the `CoolHeatKeys` value and the length. It returns `master.GHP_PipeCalcPatternID_Over90(ch)` when the length is over 90, and `GHP_PipeCalcPatternID_Under90(ch)` otherwise. Passing `ch` instead of the `cool` boolean lets me index the per-mode arrays directly and drops the if/else. Another option was to keep the enum mapping and add per-model exceptions, but that is the same hard-coding the request is trying to remove. The strict "greater than 90" threshold stays as it is, so exactly 90 m still counts as "90m以下". The `division` parameter stays in the signature even though it no longer feeds the pattern; I need to check whether any other caller depends on it before dropping it.

There are edge cases. `First()` throws if `_outdoorUnitCalcResults` is empty. I need to confirm `CalculateGHP` is only reached when at least one outdoor unit exists. Taking the first unit also assumes all outdoor units in a GHP system share the same master patterns, which should be verified for multi-unit combinations. The master properties `GHPTempCalcPatternID`, `GHP_PipeCalcPatternID_Over90` and `GHP_PipeCalcPatternID_Under90` have to exist on `FixedOutdoorUnit`, be indexable by `CoolHeatKeys`, and be loaded from master data. If the data is missing, the default value probably gives a meaningless pattern ID, so the loader or the data needs a look.

For tests, I would use a master whose over-90 and under-90 IDs differ per mode. Then I check that the system run and each indoor unit's `Calc_3` get the right ID for cooling and for heating at lengths of 90 and 91. I would also check that `CalcPatternKey` follows the master rather than the division, and that `GHPIndoorCoefPattern` is true exactly when the master's pattern is `能力計算DLL`.